The experience HUD manager in Survival.Windows.Panels does not build. Its properties read _playerManager and _levels, and other members probably rely on further backing fields that are never declared. I want the class to compile and work again with its existing injected dependencies, so the experience bar and analytics behave as before.

ExpirienceManager is a partial class implementing IHud, IInitializable and IPanel. Player calls _playerManager.GetPlayerJson(), and ExpirienceForLevel indexes _levels.Levels by Player.Level. No field backs these names here, so the compiler rejects the class. The rest of the class probably also uses a status bar view, the add-experience signal and analytics. I'll declare them as private readonly fields: UIHudStatusBar, AddExpirience, PlayerLevels, PlayerManager and AnalyticsManager. Readonly fits because they are probably assigned once through constructor injection. I'll write PlayerManager fully qualified as Survival.Controllers.PlayerManager to avoid a likely name clash with another PlayerManager among the imports. The Towers.Controllers and Save.Signals usings look unused, so I'll drop them.

Before adding the fields I still need to check the other parts of this partial class. If any part already declares one of them, I would get a duplicate-member error. The constructor's parameter types must also match these field types. Sibling managers and views have the same gap and need the same kind of fix. A build must pin this down: the project compiles, Zenject resolves the manager, and ExpirienceForLevel returns the entry for the player's current level.